The SolidWorks CAD configuration tree renders wrongly. The top SolidWorks node, which is shown expanded, is flagged as a leaf. Its three file-type entries (part, assembly and drawing, marked sldprt, sldasm and slddrw) are flagged as expandable even though nothing sits under them. Users see an expand arrow on nodes with no children and none on the node that has them.

Separately, the actions that read system parameters, data classifications, item composition data and class attributes, and the one that saves the SolidWorks configuration, should only answer to logged-in users.

The controller builds the configuration tree as a flat list of anonymous objects. The root entry for SYS_SolidWorksCADIn with pat_number "5005" has IsExpanded = true and IsLeaf = true. Its three children, marked sldprt, sldasm and slddrw, each carry IsLeaf = false.

The flags are simply swapped. The front-end tree probably decides from IsLeaf whether to draw an expander and whether to try loading children. So the parent looks final while the leaves invite a fruitless expansion. The fix is to set IsLeaf = false on the root and IsLeaf = true on each of the three file-type nodes. Nothing else about those entries changes: Mark, Psm_ObjectName, pat_number, images and closedImg stay as they are.

I could try to derive IsLeaf from whether any list entry points at a node. That would touch the list-building logic for a tree that is fixed and tiny, so explicit literals are clearer. One thing needs a look: whether the client also uses IsLeaf to pick Img versus closedImg. The root sets both, but the children set only closedImg.

For access, GetSysParams, GetDataClsList, GetItemComposeData, GetClsAttrs and SaveSWConfig currently carry no attribute. They can be called without a session. I'll decorate each with [LoginNeedAttribute], the project's login filter, rather than checking the session inside every method body. The attribute keeps the requirement declarative and consistent with how other actions are probably guarded. I should confirm how the filter responds to an anonymous call, for example with a redirect or an error payload. The CAD client consuming these JSON endpoints needs to handle that, not choke on an HTML page.

Tests should pin down that the root node serializes with IsLeaf false and IsExpanded true, and that each of the three file-type nodes serializes with IsLeaf true. They should also check that each of the five actions rejects an unauthenticated request, and still returns its normal Ret payload for a logged-in user.